The deduction (Levonas) picker and its lookup currently come only from the current company's own list. Global deductions shared across companies never appear, so they cannot be chosen. The picker should offer the company's own deductions plus the shared ones, matching how allowances (POTLEK) are being handled.

Right now the LEVAZON combo box is filled from Adatbazis.DB.vallalat.Levonas, sorted by LEVNEV. Later, when a row is saved, the deduction's inherited properties (KIFKORLAT, BRUNET and so on) are read with First over the same per-company collection. Deduction types that belong to no company, where VAzon is null, probably live only in the shared table. Going through the company navigation never reaches them. I'll query Adatbazis.DB.DbGalnoDor.Levonas directly and filter on VAzon equal to the current company's VAzon or null. This is the same filter I'm applying to POTLEK in its sibling form, so the two stay consistent.

The lookup by LEVAZON also has to move to DbGalnoDor.Levonas. If it doesn't, First throws when someone picks a shared deduction. I leave that lookup unfiltered because the ID already came from the filtered list. A test should show that a null-VAzon deduction appears in the list, that another company's deduction does not, and that saving with a shared deduction copies its properties.